Opening the mini-note list for the balance types (6 예금, 7 적금, 8 대출) without a note key does not show an empty list. It should open cleanly, with no rows and the notice label visible, just like any other list that has nothing to show.

The load routine in FormMiniNote builds ls_sql according to the list type and then always creates an OleDbCommand from it, binding the '?' date parameters in order. For types 6–8 with no note key, no branch builds a query, so ls_sql stays empty. The code still goes on to run a command with empty text, which probably fails instead of just giving an empty list. I could write a dummy query that returns no rows. That would cost a pointless round trip, and the date parameters would have to match its '?' count. A guard is simpler. Right after the SQL is assembled, if ls_sql.Length is zero, I close oleDbConnection1, make labelNotice visible and return.

The connection is already open at that point, so the early exit has to close it, or it leaks. Types that do build a query are not affected. A test should create FormMiniNote("C", type, "20240301", "20240331") for each of 6, 7 and 8, show it, and check that labelNotice is visible.